In the code that speeds up or slows down service animations, the pattern variable for a `HeroService` is named `hermes`. This reads like a leftover from a single hero and misleads anyone who reads it, because the check covers every hero service. Please give it a neutral, accurate name.

There are two places where a service's `customerWorkAnimation` timing gets scaled by a duration factor. One is the per-service adjustment using `CurrentEffectiveValue`. The other is `ConfigureStation`, where each service is cloned with `Object.Instantiate` before it is scaled. In both places a type pattern checks for `HeroService` and then also scales `heroTimedAnimation`. The pattern variable in both is called `hermes`. That suggests one specific hero, but the check matches any `HeroService`, so the name is wrong about what the code does.

I'll rename the variable to `heroService` in both spots. That keeps the two blocks identical, which makes it easier to pull them into a shared helper later. The variable is scoped to the block enclosing each `if`, and nothing else in those blocks refers to it, so behaviour does not change. No new test is needed. The existing checks on hero animation timing should still pass.